The login-user edit form misbehaves in several ways. Saving a new user or editing an existing one can fail, because the encrypted role and finger password values are not written into the SQL as text. When the user name is already taken, the form still closes as if it had saved. That warning also carries a long note about default logins that does not belong there. Other database errors are quietly lost. On an edit, the stored password is put into the box and then encrypted again on save. The role list can show the customer-client entry twice. The form should save correctly, report failures honestly, and close only after a real save.

Today the Save handler calls AddOrUpdate and then sets DialogResult to OK no matter what happened. AddOrUpdate has early returns. The clearest one is the duplicate-name branch: it shows a dialog and returns. The caller still closes the form with OK, and the list behind it assumes a user was added or changed. I will add an m_bSaved field. The handler resets it before the call, AddOrUpdate sets it as its last statement, and the handler sets DialogResult only when it is true. A plain return value would also work, but every early return would then have to be touched. A flag that is set only at the very end means any return is treated as not saved by default, and that is the property I want.

Both catch blocks for SqlException look for the constraint-violation text, and if it is not there they fall through and do nothing. A failed insert or update then looks like success. I will rethrow in that case. The outer handler in the Save click already catches Exception, so the user sees the error and, because of the flag, the form stays open. The duplicate-name message itself gets cut down to just "already registered". The extra text about re-logging in and default account credentials has nothing to do with a name clash, and it should not be shown to whoever is editing users.

The SQL statements pass the output of DESEncrypt as a bare literal in three places. These are the finger-record PassWord, and UserRole in both the insert and the update. An encrypted string is not a valid SQL token, so these statements probably fail outright. They need single quotes around them, like the PassWord value in the normal insert already has. I am keeping the string-concatenation style for now. Switching to parameters would be the better long-term step, but it reaches into SQLDALConnection, and that class needs its own look.

The password handling on edit is the other real bug. When m_strUpDateType is "0", the constructor loads the stored PassWord column, which is already encrypted, into tbPwd1. Saving without touching it encrypts that ciphertext a second time, and the user can no longer log in. I will always show the placeholder "_!@#xdwirj_@i". In the update, if tbPwd1 still holds that placeholder, the statement assigns PassWord to itself, so the stored value is kept as it is. Otherwise it writes the newly encrypted str1. The edge case is a user who really types exactly that placeholder string. I accept it, because it is an unlikely choice.

The role combo adds SystemSet and CustomerClient in one branch. CustomerClient can already be in the list from earlier setup, so I guard that add with Contains. I am leaving the SystemSet add alone, since only CustomerClient is known to appear twice.

Tests should check several things. A duplicate name shows the short message and leaves the dialog open. A non-constraint SqlException reaches the outer handler and does not close the form. Insert and update for a normal user store the role as a quoted encrypted string. Editing a user without changing the password leaves the PassWord column byte-for-byte unchanged, while changing it stores the newly encrypted value. The finger insert succeeds. Opening the form in the branch that fills the role list shows CustomerClient only once.